The free-coin grant for players who can't get rewarded video ads uses a hardcoded threshold of three for both "not available" replies and manual load presses. That threshold should live with the other tunable game constants so it can be adjusted in one place.

Today the grant in GUIManager fires when numRewardedVideoNotAvailable and numRewardedVideoManualRequested both reach 3, and the coin balance from GameOptions.instance.GetCoins() is below Constants.REWARD_PER_AD. Both counters then reset. The balance check already reads from Constants, but the two counter limits are bare literals. Tuning them means finding this spot, and the two 3s could drift apart. I'll compare both counters against Constants.NUM_NOFILL_AD_REQUESTS_FOR_FREE_COINS. Since nothing else in the project changes, that constant probably already exists, but I still need to check its value. If it is not 3, the behaviour changes.

One constant covers both counters because the design treats them as one rule. Two constants would let them diverge with no clear reason. The comparison stays >=, and the resets and the balance condition are untouched. The comment above still says "three". It stays accurate only if the constant is 3, so it should probably refer to the constant instead. A test should check that no coins are granted one step below the threshold on either counter, that coins are granted exactly at the threshold when the balance is below REWARD_PER_AD, and that both counters reset afterward.